After a player wins the mini tutorials' task and comes back to the city with a lab built, the guide should lead them through enhancing a monster. It should have them select the lab, open the enhance screen from the task bar, pick a monster to enhance and one to feed it, start the enhance, finish it for free, and collect it. Today the scene never gives the enhance tutorial its dialogues, enhance screen or buttons, so this guided flow cannot run. When it ends, the HUD buttons must come back, and the enhance screen must be closed.

Today TutorialHud only gathers the HUD's running timers and screen-opening buttons into the tutorial UI's disableHUD list, so a tutorial can hide them. Nothing in the scene creates an enhance tutorial or the lab's enhance screen. The tutorial manager will now listen for OnCity. It will ask MSEnhanceTutorial.Instance to check whether it should start after a won return from the mini tutorial task, provided a lab exists and the upgrade tutorial doesn't claim that return. That only works if an MSEnhanceTutorial exists with every reference it points the arrow at. The scene has no enhance screen either.

I'll build all of it inside TutorialHud, because that is where the tutorial manager and the HUD are already in hand. First I add the MSEnhanceTutorial under the manager and give it the tutorial UI's left and right dialogues, so it talks through the same boxes. Next I add an MSPopup "EnhanceScreen" to the HUD. It holds a pick screen and a do-enhance screen, and each screen's grid gets the GoonCard prefab so monster cards can be tapped.

The tutorial's own button fields (DoEnhanceButton, GetHelpButton, FreeEnhanceButton, collectButton, CloseEnhanceScreenButton) get reparented under that screen. That way they show and hide with it. No screen in the scripts actually starts, finishes or collects an enhancement, so these stay plain tap targets for the tutorial. I hide GetHelpButton, since the flow never asks for help. The close button gets an MSClosePopupButton, so the screen is gone when the tutorial ends. I hide AttackMapButton until the tutorial shows it at its final step.

The enhance screen opens from an MSTaskButton named "EnhanceButton". That button needs an MSTriggerPopupButton aimed at the screen, and it has to sit in the task bar's taskButtons list. Selecting any building currently turns on every task button. That would put an enhance button on the town hall. So I give MSTaskButton a structType, defaulting to NO_STRUCT, and set this one to LAB. SelectBuilding then shows a button only when it is NO_STRUCT or matches the selected building's kind. The button starts inactive.

Tests should pin down the whole guided path, with a completed task 1 and the town hall at struct 2. The clickbox taps are ignored, and the targets must come in this order: Lab, EnhanceButton, the two monster cards (um-1, then um-4), DoEnhanceButton, FreeEnhanceButton, collectButton, AttackMapButton. At the end, ResearchButton must be active again and EnhanceScreen inactive. The existing upgrade tutorial test should also assert that the HUD buttons are hidden while the tutorial runs and restored after it.